Tests that read more than one "show" block from Play output each slice the text by hand: they cut at the last "scene " marker, or split on "scene ColorBattle" and re-prefix it. This is repetitive and fragile. Tests should get each show's lines directly by index.

Today, to check the first of two snapshots, tests like the audio toggle and credits tests call Play.Shown on output.Substring(0, output.LastIndexOf("scene ")). That relies on the last "scene " marker marking where the final show begins. Board tests instead split on "scene ColorBattle" and glue the prefix back before parsing. Each pattern bakes the output format into the test, and the split version also hardcodes the scene name. The same Substring idiom appears in rule and board tests too. I want one helper, Play.Shows, that parses output into an array of shown-line arrays, so shows[0] is the first snapshot.

Menu, rule and board tests all switch to the helper together. Play.Shown(output) stays for the final snapshot, as in the audio test's last assertion. Indexing must match show order, so shows[0] here has to parse the same lines the old prefix slice did. The existing assertions on "VolumeOff200" and the credits panel pin that down.